The hanger placement code matches duct family names against a fixed set of strings that all begin with the "RALNELIX_AIRFLOWdev_" prefix, and it picks clip family names with that same prefix. The family content now uses the "CADS_AIRFLOWdev_" prefix. As a result, ducts drawn with the current Airflex Pro oval and round semi-rigid families (bend and straight) and the Airflat rigid family no longer get their matching oval, round or flat-channel clip. Hanger placement should recognise the renamed duct families and place the renamed clip families again.

The current code reads the selected duct's family name into `eye`. A chain of string equality checks then maps it to a clip family name in `me`. Oval semi-rigid bends and straights map to the oval duct clip, round ones map to the round duct clip, and Airflat rigid maps to the flat channel clip. Every literal, both the compared keys and the returned clip names, carries the RALNELIX_ prefix. Since the families are now named with CADS_, no comparison matches, and control falls through to the final else branch. The clip names would also fail to resolve against the loaded clip families.

The fix I'm going for is to change the prefix on all ten literals and leave the mapping and the part after the prefix alone. I did think about matching on the suffix only, or making the prefix configurable. That would spread the change further than needed and could pick up unrelated families whose names happen to end the same way. I'm not accepting both the old and new prefixes either: the family content is being renamed as a whole, so the old names shouldn't stay in use.

Other code probably also refers to these family names, for example where families get loaded, filtered or listed for selection. I still need to search the project for every remaining RALNELIX_ occurrence so that the names agree everywhere. A test should check each of the five duct family names against its expected clip name under the new prefix. It should also check that an unknown or old-prefix name still goes to the else branch as it does today.